The main form is unresponsive. In the project manager, pressing Enter in the job number/file name box, double-clicking a project, changing the grid selection, and clicking the buttons for new project, open and project info all do nothing. The grid keeps its selection colour when it gains or loses focus, and the Geo8 exchange timer never runs its work. Form load, close, key handling and the other form buttons are also dead. Every one of these controls and the form itself should react again as the existing handler code already intends.

Every event procedure in this part of frmMain is a plain Private Sub with the right signature for its event, but nothing binds it to that event. cmbAuftragsnr_Dateiname_KeyPress, GridProjekte_DoubleClick, GridProjekte_SelectionChanged, cmdProjekt_neu_Click, cmdProjekt_öffnen_Click, cmdProjekt_Info_Click, tmrGeo8_Austausch_Tick and the two focus handlers for the grid all have bodies that look complete. They never run because VB only calls a method for an event through a Handles clause or an AddHandler call. As far as I can tell there is no AddHandler wiring these up, so the form shows its controls but ignores the user.

I see two ways to fix this: put AddHandler calls in one place, such as the constructor or the load routine, or add Handles clauses to each method. I am going with Handles. It keeps the binding next to the code that handles the event, it follows the usual VB pattern for WinForms, and it also works for the form's own events, which can use Handles Me.Load, Me.Closing, Me.Closed, Me.KeyDown and Me.KeyPress. A central AddHandler block would be one more place to keep in sync with the designer. Handles needs the control fields to be declared WithEvents. The designer normally generates them that way, but I still need to check the declarations for GridProjekte, the command buttons, the combo box and both timers.

The two focus handlers are named GridBerechnungsdateien_GotFocus and GridBerechnungsdateien_LostFocus. The grid they should serve is GridProjekte, the one the rest of the project management code uses, so I bind them to GridProjekte.GotFocus and GridProjekte.LostFocus and keep the method names. Their bodies already cast sender to the SmartGrid type, so the binding works whatever the method is called. They switch SelectionBackColor to DarkBlue on focus and to LightSteelBlue on losing it.

Once these handlers are live I have to watch for calls that now happen twice or become re-entrant. GridProjekte_DoubleClick calls cmdProjekt_öffnen_Click directly when a row is active and gewähltes_Projekt is not empty. That is a normal method call, so it does not fire the event a second time. The Enter handling in cmbAuftragsnr_Dateiname_KeyPress is similar: its comment says Enter opens only when the open button is enabled. tmrGeo8_Austausch_Tick keeps the timer off for the whole tick, so its dialogs and DoEvents calls cannot start a nested tick. Before adding the Handles clauses I must also check that nothing calls AddHandler for these same events, because then each handler would run twice.

The same gap exists in the other frmMain partial files, so the fix has to cover them too. That means the form's Load, Closing, Closed, KeyDown and KeyPress, the tmrSekündlich tick, and the buttons for cancel, delete, save, rename, close and GPS position, plus the grid's HeaderClick. frmMain_Load calls _mySplash.PerformStep right after initialising the hardware keys. Now that Load really runs, _mySplash has to exist and be visible by then, so the load handler creates and shows the frmSplashscreen right after initialising the hardware keys. Otherwise the first PerformStep would hit Nothing.

For tests, I would start the form and check that each control reacts once per user action. Enter in the combo box should open or select the same way the open button does. A double-click on a row should open the project, and selection changes should refresh DetailView1. Tabbing into and out of the grid should switch the selection colour. The Geo8 timer should tick without starting a second tick while one is still running. Closing the form should ask for confirmation, and cancelling should keep it open. The splash screen should appear and move forward during load.